The USB device change notifier in the PPP module is fragile. Stopping it can fail because it tears down resources while its worker thread may still be using them. One failing device in the startup scan stops the rest from being reported. A device that was uninstalled and then comes back is never announced as reinstalled. A scan error is swallowed without a trace. Some retry paths spin without pause, and restarting the Remote Access Connection Manager service can hang forever. I want the notifier to stop cleanly, keep running through per-device failures, and report reinstalls.

Today `Stop()` closes `notifyDevEnable` and `notifyDevDisable` first and only then calls `thread.Abort()`. The worker in `Execute` never leaves its loop on its own. So it may still be blocked on, or about to touch, those objects at the moment they are closed. That can end in an exception on the worker thread rather than a clean abort. Stop also does not wait for the thread to end, so the handles can be released while it is still unwinding. I'll abort, then `Join`, and close the two notifiers only after that. The Join stays inside the existing try, so a failure there still surfaces as the 0x403 `PppException`.

In the startup pass over `prev`, each device is reported as Installed, and as Connected if `WaitDeviceArrivaled` succeeds. All of this runs in one unguarded loop, so a single device that throws, for example from `PostMessage` or the arrival wait, skips every device after it. I'll wrap each device's work in its own try/catch. The catch builds the same 0x404 exception the outer handler uses and logs the key and message, and the loop then moves on. I'm not rethrowing, because the point is that one bad device must not hide the others.

The connect/disconnect diff skips any key in `listUninstall`. So a device waiting to be reinstalled that then connects produces no event at all, and it stays in the list. I'll drop that condition from the outer test. On the connected branch, once `WaitDeviceArrivaled` is true, I'll remove the key from `listUninstall`. If it was there, I report `DeviceReinstalled`, otherwise the usual `DeviceConnected`, and both paths call `RasConnectionManager.Increment`. Disconnects of keys still pending reinstall stay suppressed by moving the `listUninstall` check onto the else branch. This way the list is the single place that decides between Reinstalled and Connected. If the arrival wait fails, the key simply stays pending. I still need to check how the message consumer handles `DeviceReinstalled` compared with Connected.

The outer catch in the scan loop creates a `PppException` and does nothing else, so the error leaves no readable trace. It also leaves `prev` unchanged, which probably makes the next pass compute the same diff and hit the same failure again. I'll log the message and set `prev = next` so the loop moves past that snapshot. I should confirm `next` is always assigned before anything in the try can throw. Otherwise an early failure could set `prev` to a stale or empty snapshot.

Two waits need bounds. The retry loop before the 0x405 timeout exception swallows exceptions and retries at once, so while the call keeps failing it spins the CPU. A one-second sleep in that catch fixes this. When the RAS service is restarted, `WaitForStatus(Running)` has no timeout and can block the worker forever. I'll pass 180 seconds, which matches the three-minute check interval. The timed overload throws on timeout, so I need to look at whether the surrounding code catches that. If it doesn't, the exception has to be handled there.

Tests should cover the following. Stop closes the notifiers only after the thread has ended, and it no longer triggers an exception on the worker. In the startup scan, a device that throws still lets later devices report Installed and Connected. An uninstalled device that reconnects yields exactly one `DeviceReinstalled`, increments the RAS count and leaves `listUninstall`. A pending device that disconnects yields no Disconnected event. After a scan error, the same change is not re-reported forever. A RAS service that never reaches Running releases the worker after the timeout.